The authoring control that edits variables and script property values no longer builds against the framework. The framework's enumerations are now nested types inside an `Enums` class, not a namespace, and several member names this control relies on are no longer valid, including the variable kinds and the default values for item, task, correct-answer and direction properties. The control should compile again, still show the right value editor for each variable kind, and preselect a sensible, valid default when a property's enum list opens. Until then the author tool cannot be built.

Right now the control imports `ZonesFramework.Enums` as if it were a namespace. In the framework, `Enums` is a type: the tests call `typeof(Enums).GetNestedTypes()` and write `Enums.TimerTypes`. The import therefore has to become a static using of `ZonesFramework.Enums`. That keeps every short name like `VariableTypes` or `ItemState` in this file working without qualifying each one. The alternative is to prefix every reference with `Enums.`, as the template builder does. That would touch many more lines and gain nothing here.

The variable-type handler swaps editors by type. The text box is hidden for the numeric and boolean kinds, the numeric editor is shown for the numeric kind, and the checkbox for the boolean kind. It compares against `VariableTypes.Numeric` and `VariableTypes.Bool`. The template builder now uses `VariableTypes.Number` and `VariableTypes.String`, so I'm mapping Numeric to Number and Bool to Flag. The text-type branch is not in the hunks I'm touching, so I'll check it separately.

The property-picker branches call `uEnumPropertyList.SetList` with a default member for each enum. I'm setting these defaults:
- `ItemState`: `None` instead of `Dropped`
- `ItemStatus`: `None` instead of `Nonexistent`
- `TaskState`: `Inactive` instead of `Hidden`
- `CorrectStates`: `None` instead of `NoneSelected`
- `Directions`: `North` instead of `True`

`Directions.True` was an odd default for a compass list anyway. `None` for item state is not a like-for-like replacement for `Dropped`. It changes what an author sees preselected, but a neutral starting value seems right for a fresh pick. Each default must be a real member of the enum passed alongside it; otherwise `SetList` probably selects nothing or fails.

Other places probably still use the old member names: other user controls, serialization, and Lua generation beyond what the template builder already handles. Those need a search before the build goes green. A useful test would check, for each `SetList` call, that the default is defined in `Enum.GetValues` of the same type. The framework tests already check that every nested enum member parses by name case-insensitively.